The command-line service can turn a parameters object into a command-line string, but nothing turns such a string back into parameters. The message dispatcher does its own splitting and quote stripping before parsing. The reverse conversion should live in the command-line service, so every caller splits strings the same way.

Today ToCommandLine builds a string from the properties of a parameters object. It skips null and false values, writes booleans as "/Name", writes other values as "/Name:Value", and quotes each part. The way back, from a single string to TParameters, is not in the class. The dispatcher fills that gap itself: it splits the message's CommandLine with a regex for quoted runs or non-space runs, trims the quotes, and passes the array to the CommandLineService constructor. That tokenizing belongs beside ToCommandLine, so the round trip is defined in one place.

I'll add a static method that applies that same regex and trim, then calls the existing private Parse. The dispatcher then calls it directly and drops its Regex and Linq usings. Quoted values that contain spaces must come back as one token. Trim strips quotes only at the ends of a token, so an embedded quote probably won't survive the trip. A test should round-trip ToCommandLine through the new method with boolean flags and values that contain spaces.